The calendar window can leave the user stuck. If the booking form fails to open, the calendar stays hidden even though the bookings are reloaded behind it. Switching between the calendar tab and the other tabs can also leave no scrollbar showing, or the wrong one. After any failed booking attempt the calendar should be visible again, and each view should always show exactly its own scrollbar.

When opening the booking form throws, the catch block creates a fresh KMLinqSQLDataContext and calls RefreshForm, but it never makes the form visible again. The calendar is probably hidden just before the booking form is shown, so the user ends up with no window. I set Visible = true at the start of the catch, before the reload, so the recovery path brings the calendar back. I will still look at where the form gets hidden, to confirm nothing else needs undoing.

The tab-change handler only ever hides scrollbars and never shows one. In view 1 it hides kennelScrollBar, which is the very bar it then copies weekScrollBar.Value into. In view 2 it hides weekScrollBar. Once the user has visited both views, both bars stay hidden. I make each branch hide the other view's bar and explicitly show its own, keeping the value copy so the scroll offset still carries over. Setting both bars every time is simpler than tracking the previous state, and it does not depend on what the designer set at start-up. A test should switch tabs back and forth several times and check that exactly the bar matching CurrentView is visible and that the offset is kept. A second test should force the booking form to fail and check that the calendar is visible and refreshed.